Tachometer data written to the capture file comes out in the machine's regional number format. On locales that use a comma as the decimal separator, values like rpm and its standard deviation break the attribute format and the downstream parser. The tach output should be culture-independent.

Right now the tach writer builds the meta line (flags, rpm, rpmstd, ppr, zcount) and each zero-crossing value line with plain string.Format. That uses the current thread culture. So on a German or French Windows box rpm would be written like "1234,5" instead of "1234.5". Anything reading these files as XML-ish attributes, or parsing the zc values as numbers, would misread or reject them. The values are data for other tools, not text for a person to read, so they have to come out the same on every machine.

The simplest fix is to pass CultureInfo.InvariantCulture to both string.Format calls, which means a using for System.Globalization. Setting the thread culture globally would be the other route, but that would also change how UI text is shown, so I'll keep the fix local to the writer. Integer fields like ppr and zcount don't depend on culture, but it does no harm to cover them too. A test should run under a comma-decimal culture such as de-DE and check that the meta line and zc values use "." as the separator.